In the disk analysis view, drilling into a folder while a scan is still running makes the older scan's cancellation overwrite the new scan's state. The label flips to "Analiz iptal edildi" and the view stops looking busy even though the new scan is still working. The superseded scan should leave the state alone.

When a scan starts, the method cancels any earlier `_cts`, stores a fresh `CancellationTokenSource` in the field, and awaits. If a drill-down starts a second scan mid-flight, the first scan's await throws `OperationCanceledException`. Its catch sets `LblScanState.Text` to the cancelled message, and its `finally` calls `SetBusy(false)`. Both run after the newer scan has already set itself up, so the UI reports "cancelled" and not busy while real work continues. The cause is that the handlers act on shared view state without checking whether their scan is still the current one.

I'll capture the new source in a local `cts` alongside the field assignment. In the cancel handler and in `finally` I'll act only when `cts == _cts`. A plain user cancel leaves `_cts` unchanged, so it still shows the cancelled text and clears busy. The general exception path still sets "Hata" unconditionally; I'm leaving that as is. A test should start two scans back to back and assert that the label and busy state reflect the second scan, not the first one's cancellation.